The TestStatus enum carries dozens of alias names that map onto the same underlying values, such as Waiting, Unknown, Done and Undefined. Callers use these aliases inconsistently, which makes status handling hard to read and easy to get wrong. The enum should be reduced to one canonical name per state, and every consumer, including the GUI operator state view model, should use those canonical names.

The operator state view model sets TestState in three places. The default constructor uses TestStatus.Waiting. The constructor taking a bool, and AbortTest, both use TestStatus.Unknown. These are only aliases in the enum: Waiting is Created, and Unknown is Idle. Once the aliases are removed from the enum, these references will no longer compile. I will replace each one with the canonical member it equals, Created and Idle. Because the aliases had the same numeric values, nothing changes at runtime, and bindings or converters keyed on the value behave as before. The one difference is that ToString or XAML displays may now print the canonical name. Before this it is unclear which alias name the runtime picked for a shared value, so any UI that shows the status text still needs a look.

A cheaper option would be to keep the aliases and mark them obsolete, but that leaves the same ambiguity in place, so I will remove them outright. This also affects the interfaces, which still switch on Done, Undefined and Waiting and need Finished, Idle and Created, and other GUI files probably reference OK, NOK, Loading or Unknown and need the same mapping. A test should check that a fresh view model reports Created, that the init constructor reports Idle, and that AbortTest resets the state to Idle with Timeout and RemainingTime at zero.